The claims-principal provider interface still goes by the Selratia-branded name, while neighbouring platform abstractions such as the platform provider and singleton logger already use the Colibri name. Consumers should depend on the Colibri-named provider so naming stays consistent across services, domain entities and settings code.

ColorQualityAssessmentJobInternalService takes an ISelratiaClaimsPrincipalProvider through its constructor and stores it in a readonly field. The same interface is injected or resolved in many places: the user-state classes, the HTTP client, the settings save/load services, the UpdateModificationDate methods on entities, and the objectFactory.Create calls. Some of these classes already take IColibriPlatformProvider and IColibriLoggerSingleton, so this one interface stands out. I'm switching every consumer's declared type to IColibriClaimsPrincipalProvider, which means touching all of these call sites together. The DI registration and the object factory mapping probably also need to move to the new type, or resolution will fail at runtime. That still needs a look.

I'm keeping the parameter and field name selratiaClaimsPrincipalProvider unchanged. Renaming the identifiers everywhere would widen the change for no behavioural gain, and base-constructor calls such as AbstractUserSettingsSaveLoadService pass the name through positionally. A test should confirm that the container resolves ColorQualityAssessmentJobInternalService and the settings services with the Colibri-typed provider.